In the object browser, members of PHP classes are not reported with the right access, so the browser's access filter can hide or mislabel them. Public members such as the properties and methods of a class should report public access, so that filtering by access works as users expect.

Today BaseSymbolList answers LC_MEMBERACCESS by passing symbol.GetTokenKind() into PhpSimpleObjectList.GetMemberAccess. That helper probably expects a symbol kind, not a lexer token kind, so the lookup most likely misses and gives the wrong access category. That would explain why public members of a class do not come back as LCMA_PUBLIC. The neighbouring LC_MEMBERTYPE case already builds its answer from the symbol itself. The fix is to pass the symbol's kind, (int)symbol.GetKind(), rather than re-mapping token kinds inside the helper. How GetMemberAccess reads other kinds, such as private or protected ones, still needs a look so the change does not shift them.

For the test, the existing project test already expands class Cart and gets count, items and addItem($item). I'll read LC_MEMBERACCESS through GetCategoryField2 for all three indexes and assert each equals LCMA_PUBLIC. That way a field and a method are both covered by the same category the browser's filter reads.